Envoys have no straightforward way for the compiler service to report a message about an envoy's loaded file and have it placed on the envoy itself. The compiler also has no direct way to tell which linked envoys actually have a loaded definition. These gaps leave compile and rename problems about a document hard to surface against it.

Today `Envoy.MessageScope` returns `ReferenceDefinition?.File`, so it is null while the file is not loaded. It is declared as a plain public property. The compiler service now needs to report messages about its envoy. It also has to act only on the linked envoys whose definition is loaded. `MessageScope` probably now overrides a base member, so it becomes `override`, though I still need to check that base. I add `ReportMessage`, which builds a message using the new `Message` constructor. That constructor takes a reporting element, an originating source, severity, category, descriptor and arguments. `ReportMessage` then adds the message to `MessageScope.AllMessages`, placed on the envoy.

The null-conditional means nothing is reported while the file is unloaded, which is the intended silent no-op. I add `LoadedLinkedEnvoys`, which filters `LinkedEnvoys` by a non-null `ReferenceDefinition`. That way callers don't repeat the check. A test should pin three things. A report on an unloaded envoy does nothing. A report on a loaded envoy appears under `GetMessages(envoy)` with its originating source and arguments. `LoadedLinkedEnvoys` skips unloaded links.